The Loading screen component is hard to read and maintain. It is full of redundant casts: it casts `this` and `iUI.instance` to `UnityEngine.Component` just to reach `transform`, wraps results of `transform.FindChild` and `GetChild` in further `Component` casts, casts an array to `System.Array` to read its length, casts integer literals to float, and boxes values to `object` before assigning them to `Progress`. I want this class rewritten in ordinary, idiomatic C# so that anyone editing the loading screen can follow it. Its runtime behaviour must stay exactly the same.

The Loading MonoBehaviour grabs its `back` transform and the progress sprite in `Awake`. In `Start` it localizes child text meshes whose text begins with "UI.". In `Update` it scales `back` to the screen height. `Open` resets `Progress`, shows the first child, picks a random hint and starts `WaitAndLoad`. That coroutine advances `Progress` and turns off the pause collider. `Close` hides the first child again. Nearly every member access goes through explicit casts that add nothing. `((UnityEngine.Component)this).transform` is just `transform`, because the class already derives from MonoBehaviour. A `Transform` is already a Component, so casting a `FindChild` result to Component before calling `GetComponent`, or before touching `.active`, does nothing either.

My plan is to strip out only the casts that do nothing and keep every call and string the same. The `FindChild` paths ("back", "back/loading/progress", "back/text/text", "root/pause/collider") stay as they are. The `GetComponent(typeof(...))` calls also stay, together with the downcasts to `tk2dSlicedSprite`, `tk2dTextMesh` and `UnityEngine.Collider`. Those downcasts are needed, because the non-generic `GetComponent` returns a Component. I could move to the generic `GetComponent<T>()`, and there are also `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls that could become plain string concatenation. Both of those change what code runs, though, and I don't need them to get rid of the noise. I'll leave them alone so the whole change is purely syntactic.

Some spots need checking. `b.Length` on a `Component[]` gives the same value as `((System.Array)b).Length`. In `Update`, `new Vector3(a, a, 1)` converts the int literal to float implicitly, so `(float)1` isn't needed. In `WaitAndLoad`, `Mathf.Clamp(elapsed, 0, 1)` needs care. `elapsed` is a float, and Mathf.Clamp has both a float overload and an int overload. With a float as the first argument, overload resolution can only pick the float version, since a float cannot convert implicitly to int. That means the literals 0 and 1 widen to float and the result is unchanged.

`Progress` needs a closer look. Its declaration isn't in the parts I'm editing. Dropping the `(object)` casts only compiles cleanly if `Progress` is typed so that an int in `Open` and a float in `WaitAndLoad` can both be assigned to it. I will check its type. If it is `object`, the implicit boxing produces exactly what the explicit cast did. Other code that reads `Progress` probably unboxes or converts it, and that behaviour should not change, because the boxed types stay the same: an int from `Open` and a float from the coroutine.

`.active` on a Transform resolves to `Component.active`, just as it did through the cast, so `Open` and `Close` still toggle the same child. `iUI.instance.transform` works the same way as long as `iUI` is a Component subclass, and since the code already casts that instance to Component, it almost certainly is. That cast says nothing about `this`, so `transform` here means the inherited property only if Loading declares no member of that name.

No behaviour changes, so a test has to pin down equivalence. The project must compile. Opening the loading screen should show the panel and a hint, and `Progress` should climb from 0 to 1 and then stop. `back` should still scale with screen height. After loading, the pause collider should be disabled and the panel hidden again on close. Text meshes whose text starts with "UI." should still be localized.